On invoice types where both the levy percent and the levy amount can be edited (Avarez1EditTypeByUser set to 3), a levy amount typed into a row's amount cell does not stay. It is overwritten by a value recalculated from the old percent, so the user cannot enter a fixed levy amount. Typing the amount should keep it and make the percent follow it. For example, 5,000 on a 100,000 row should give 5%. Typing a percent should still set the amount from that percent.

In FetchFormAvarez, the mode-3 branch checks whether the grid's current column is clmnMablagAvarez, the amount column. If it is, the code calls FetchFormAvarezByDarsad, which recomputes the amount from the percentage. So when the user types into the amount cell, the amount is rebuilt from the old percent and the typed value is lost. When the user edits the percent cell, the other path runs and the stale amount drives the percent. The comparison is simply against the wrong column. The summary comment describes the same inverted rule, so it needs correcting too.

The fix is to compare CurrentColumn with clmnDarSadTakhfif instead. An edit in the percentage column then recalculates the amount from the percent, and an edit in the amount column, or any other column, keeps the amount and derives the percent from it. I am not reshaping the branch or adding a separate flag. The mode's meaning is fine; only the column it keys on is wrong. Edits in unrelated columns still go through the amount path, which I assume matches what callers expect. The other modes are untouched.

The test should drive a real grid. It needs a shown form, one row of 9 / 9,000, and a base amount of 100,000. Setting the current cell to the amount column and writing 5000 should produce "5" and "5,000". Then switching to the percent column and writing 7 should produce "7" and "7,000". Both directions are pinned by checking the formatted cell strings.